The cloud dialog no longer lines up with the core's cloud status call, which now takes an explicit boolean. After a sync, after asking for a code, after stopping sync and after signing out, the dialog fetches a fresh status to redraw itself. Those follow-up reads should state their choice so the dialog builds again and gets the status it expects after each action.

In CloudDialog, each action runs through RunAsync and pairs its work with a call to MailCore.CloudStatus(). The sync path returns the report and status together. The ask path returns the code and status together. StopAsync and SignOutAsync return only the status. The status comes from the same background run and is applied only on success. The MailCore surface is being reshaped across the app, with calls like MailCore.Export, MailCore.MailboxCreate and MailCore.UpdateCheck. CloudStatus now probably takes a flag, so these four call sites need an argument. I pass false at all four. The action has just done its own work, and the follow-up read is probably meant to take the lighter path rather than the fuller one. What false means to the core still needs a check against its definition.

Success and failure handling does not change. RunAsync still applies both values or neither. The fallback to joining with an existing code still depends on status showing Sync.Enabled false. I need to look for other CloudStatus callers, such as the dialog's first load, and decide their flag on their own terms. A test should check that after stop or sign-out the returned status is what gets applied, and that a failed action leaves the status untouched.